The business class for system-operation configuration in the PIN generation layer works, but its local variable names are misleading. Methods that check whether a system/operation or property setting exists store the result in a variable named for "is numeric PIN". The PIN length method returns a value named for expiry minutes. The SMS, SMTP, subject and communication-type getters all use a name meaning "generation type id". This makes the code hard to review and maintain. Each method should name what it actually holds, with every method's behaviour and public signature left exactly as it is.

Most methods in this class follow the same pattern. It asks `_objGpinSistemaOperacionDALC` for the configuration list, checks that the list is non-null and non-empty, and then reads a field or sets a flag. The logic is fine. The names are not. They look copy-pasted from one method to the next and never adjusted. `ValidarExisteSistemaxOperacion` and `ValidarExisteSistemaOperacionxPropiedad` both return `blnEsPinNumerico`, even though neither has anything to do with whether a PIN is numeric. `ObtenerILongitudPin` returns `longTiempoMinutos`. `ObtenerCommunicationtype`, `ObtenerPlantillaSms`, `ObtenerPlantillaSmtp` and `ObtenerSubject` all put their string into `strIdTipoGeneracion`. Someone reading any one of these in isolation would reasonably suspect a bug.

There are two more naming problems. The single element taken with `FirstOrDefault()` is called `objListaGpinSistemaOperacionO`, which reads like a list. In the two property methods, a `List<Propiedad>` is called `objListaGpinSistemaOperacion`, which names the wrong type. `ObtenerPropiedadesObligatorias` also has a stray empty statement after its return.

My plan is to rename only local variables, each after what it holds:
- the existence flags become `blnExisteSistemaxOperacion` and `blnExistePropiedad`;
- the single configuration row becomes `objSistemaOperacion`;
- the PIN length becomes `longLongitudPin`;
- the property list becomes `objListaPropiedades`;
- the four strings become `strCommunicationType`, `strPlantillaSms`, `strPlantillaSmtp` and `strSubject`.

I'll also drop the extra semicolon. This fits the surrounding cleanup in the same namespace, where other classes are losing redundant temporaries and misleading names.

The code suggests a broader alternative. I could also fix the public method names, such as the misspelled `OptenerSistemaOperacionxPropiedad` or the casing in `ObtenerCommunicationtype`. I'm deliberately leaving those alone. They are public, so renaming them would ripple into every caller and would need a separate check of the consumers. Local renames carry no such risk.

I'm also not merging the repeated DALC-call-and-first-row pattern into a helper. That would be a real refactor with its own review burden, and the goal here is readability without moving any logic. Likewise, the `Where(...).FirstOrDefault().Property` expressions in the string getters keep their exact filter on `ISistemaId`, `IOperacionId` and `IEstadoSistemaOperacion == 1`. How that expression behaves when nothing matches is a separate question, and this rename does not change it.

Since nothing but identifiers changes, the main edge case is making sure each rename stays internally consistent. A half-renamed method would either fail to compile or, worse, shadow nothing and still compile if a stale name collided with a field. The names I'm picking are unique within their methods, and the compiler will catch any miss. The nested checks in `EsPorNumeroIntentosSistemaOperacion` use the renamed element five times across nested ifs, so I need to rename all of them, including both sides of the comparison between `INumeroIntentosExpiracion.Value` and `ITiempoMinutosExpiracion.Value`.

Tests should pin down that behaviour is identical:
- Both existence checks return false for a null or empty DALC result and true otherwise.
- `ObtenerILongitudPin` returns `ILongitudPin` when it has a value and 0 when it is null or the list is empty.
- The number-of-attempts and minutes getters keep the same fallback to 0.
- `OptenerSistemaOperacionxPropiedad` still returns the first property or null.
- Each string getter returns its own field (communication type, SMS template, SMTP template, subject) from the active matching row, and an empty string when the list is empty.

Checking that each getter returns the right field is the one assertion that would catch a mistaken copy during renaming.